The main menu of the sub-screen offers only 建設, so the player cannot reach the cruise plan, change it, browse the country list, or choose a country to open relations with. Wire these screens into the menu and have each one actually draw.

Right now MENU_MAIN holds only the build entry. The draw dispatch handles the item select and TYPE_BUILD_LIST and nothing else. The comment above the menu says an entry goes in once its screen works. The cruise plan, plan change, country list and open-country screens now have their draw and init code in the new partial file, so they can be listed. I'm adding four menu entries and extending the dispatch. Both cruise plan types go to DrawCruisePlan. IsCountryList goes to DrawCountryList, which also covers the cruise country select. IsCountryPage goes to DrawCountryPage. TYPE_PEOPLE goes to DrawPeople.

I'm using the predicate helpers rather than spelling out type comparisons, so the country types stay grouped in one place. The init side also has to call InitCountries for the country list, open select and start select types. If no country qualifies for opening, that init pops and pushes a message. A test should pin down the plan change behaviour: swapping a country chosen twice, clearing one slot, and refusing a plan with no start or no sightseeing stop.